The numeric-ID resources view model caches the last resource list and root resource group it receives, and it keeps them in fields named `_ree` and `_rgp`. `ProcessResources` takes parameters named `ree` and `rgp`. These names say nothing about what they hold, so anyone reading the reload, subscription and rebuild code has to trace the stream to learn what they are. I want these names to describe their contents. Behaviour must stay exactly as it is. This is a readability fix that makes the caching and rebuild logic easier to maintain and review.

In the view model, the subscription combines `ResourceStream` and `ResourceGroupStream` with `CombineLatest` and throttles the result. It stores the resource list in `_ree` and the group model in `_rgp`, then calls `ProcessResources`. Two other paths reuse the same cached pair. The reset path rebuilds from the last received models and throws away edits. The non-subscribing path reuses the cache and relies on `ProcessResources` returning early when nothing has arrived yet. Inside `ProcessResources`, the parameters `ree` and `rgp` go through the pre-validation checks: null or empty resources, or a root group whose children are null or empty. After that they are filtered by `IsValidResource` and passed to `CalculateTreeItems`.

The names are the only problem. "ree" and "rgp" are unclear abbreviations, and the comments around them already speak of "resources" and "the root group". The pre-validation checks `Children` on the group, which confirms that it plays the role of the root. So I'm renaming the fields to `_resources` and `_rootGroup`, and the parameters to `resources` and `rootGroup`. I'm choosing `rootGroup` over something like `resourceGroup` because the code treats the object as the tree root and the existing comment calls it that. The local `resourceModels`, which holds the filtered list, keeps its name. It already reads clearly, and it is distinct from the unfiltered `resources`.

The rename is purely mechanical. Each place that reads or writes the fields has to be updated: the two assignments in the subscription lambda, the call in the lambda, the call in the cached-reuse branch, and the call in the reset path. Inside the method, the null-conditional check on `rootGroup?.Children`, the `Any()` checks, the `Where` filter and the argument to `CalculateTreeItems` all change to the new names. The fields are private, so nothing outside the class should depend on them. Still, I'll probably search the project for any reflection or string-based access to these names before I rely on that. No conditions, ordering or async flow change.

There is no new behaviour to test. The useful check is that existing behaviour holds. With no cached data, reuse leaves the collection untouched. An empty resource list or a root group with no children produces no rebuild. After a stream emission, a reset rebuilds from the same cached pair. If tests for these paths exist, they should pass unchanged.